When exec-bc fails validation before a BC plan has been chosen, for example because the BC server cannot be reached, the command fails instead of warning the operator. The validation log and warning should still be shown, the operator should still be asked whether to continue, and answering No should end the command with a clear "Input not valid." error.

In the exec-bc path, the cmdlet writes strLog and then builds the warning by formatting SMEPSSNAPIN_IMPORTANTPLEAS_228 with plan.strAppName. When validation fails early, plan is probably still null, so that dereference throws. The operator never sees the confirmation prompt, even though the comment says they should be asked whether to continue when validation fails. The smallest fix is to fall back to ExchServer in the format when plan is null. That name is the most meaningful one available at that point. I prefer this to skipping the warning or returning early, because the prompt and the operator's decision are the intended behaviour. The rest of the flow after the prompt still needs a look to confirm that nothing else touches plan before No ends the command.

For the test, the YesHost console always answers "Y", so it needs a settable Answer that YesUI.ReadLine returns. The default stays "Y" so existing tests are unaffected. The new test runs exec-bc against a nonexistent BC server with the answer "N". It checks that the output includes the "Exchange server … is offline" log line and that exactly one error, "Input not valid.", is reported.